A property set that has no entity class of its own, such as a "Colors" set, keeps its rows in a table named after the set. Nothing yet pins down that its cache loads those rows from that table, with one plain query, and exposes each row's name and its property columns such as P9_Code. Alongside the ongoing reshaping of how the data context lists its entity classes and how rows are written, this behaviour needs a test, so that a later refactor cannot quietly send such sets to the wrong source.

When a property set's root name matches none of the context's DbSet<T> entity types, the cache for it has to fall back to reading the set's own table. The entity-class lookup is being rewritten to go through the new Asms2DbContext.EntitySets helper instead of its own reflection. That is exactly the kind of change that could break the fallback without anyone noticing. A "Colors" set probably matches no entity class, so it makes a good case. The test puts a PropertySetTable with Id 5, Name "Colors" and Type Entity into the cache, then reads through CacheFactory.GetCache("Colors").

ClientServiceManager.RunQuery is a settable static Func<string, object, DataTable>, so I can replace it with a lambda. The lambda records each query and returns a hand-built DataTable with Id, Name and P9_Code columns and two rows. Because the delegate is static, a replaced one would leak into other tests. So the class becomes IDisposable. It captures the original delegate in a readonly field and puts it back in Dispose. xUnit builds a fresh instance for each test, so the capture and restore happen per test. The cache may already hold "Colors" from an earlier test, so I invalidate it before reading.

The test should pin down three things. EnsureAll yields Asms2PropertySet rows named "Red" and "Blue", in that order. CacheFactory.Get<Asms2PropertySet>("Colors", 2) exposes P9_Code as 20 through ToDictionary. Exactly one query runs, "SELECT * FROM [Colors]", which shows the second read is served from the cache and the table name is quoted.